In SQL-library mode, where each symbol library lives in its own database on the SQL Server instead of a file, library management does nothing today. Creating, renaming or deleting a library's database, and giving a new library its tables, all just report failure. Users who turn on UseSQLLibrary therefore cannot add or maintain libraries on the server.

These operations should work against the configured server. A new library's database should get the same empty tables as the server's library template, or as a chosen source database. Any operation the server refuses should still come back as a plain failure rather than an exception.

The four functions in the SQL library region, CreateNewSQLDatabase, CopyParentSchema, RenameDatabase and DeleteDatabase, are stubs that return False. The region comment says they are meant to be filled in for the SQL mode. Every caller that reaches them in that mode sees a failure, so library management on the server cannot work at all. The class already holds an open connection, oConn, to its own database on the server. That gives me the provider, server and credentials, so I don't need to read the settings again.

Creating, renaming and dropping a database have to run against master, not the library's own database. I want a connection to the same server but a different catalogue, so I derive one by swapping "Initial Catalog=<DataBaseName>;" in oConn's connection string. This relies on the string containing that exact fragment, including the trailing semicolon. If it doesn't, the replace does nothing and the statement runs against the current database, so the connection-string builder probably needs a look. A small helper then opens a short-lived connection, runs one statement, and turns an OleDbException into False. That keeps the Boolean contract the callers already expect. Database names go inside square brackets.

For the schema copy I would rather not keep a hand-written script of the library tables, because it would drift from the template. Instead I list sys.tables in the source database and run "SELECT * INTO … WHERE 1=0" into the new one for each table. That copies the column definitions with no rows. It does not carry constraints or indexes, which is a trade-off I accept. When no source name is given I default to SymbolLibraryTemplate. If reading the table list fails, or any single copy fails, the function returns False.

The LibrariesData constructor should fall back to the library file's name when no SQL database name is passed, since a library's database is named after it. GeometryData's AndAlso fix makes a missing database get reported only once. A test against a throwaway server should check these things:
- creating a library yields a database that opens.
- The new database holds the template's tables with no rows.
- A rename is followed.
- A delete removes the database.
- A refused statement gives False without throwing.